Decoding an Oracle connection string in the plug-in breaks in two cases. A plain net-service alias such as "Data Source=ORCL", with no host, port or service name, fails, so the login is never read. A quoted password containing ';' comes back cut apart. Both should decode correctly, and the rebuilt string should give the Oracle provider the full password.

DecodeConnectionString splits the string on ';' and handles each piece. For the Data Source piece it calls IndexOf for HOST=, SERVICE_NAME= and PORT= and adds the token length without checking for -1. With an alias like ORCL the substring math then throws, so User Id is never reached. I'll guard each lookup, so that a missing token or a missing closing ')' leaves the field as it is (ServerPort keeps its "1521" default) and the loop goes on to the login. The split also breaks a quoted password with ';' into pieces. Rewriting the splitter to honour quotes would touch every key, so I'll keep it and read Password/Pwd again afterwards through DbConnectionStringBuilder, which understands quoting. I'll swallow an ArgumentException there so that a malformed string still decodes the way it does now.

GetConnectionString must write the password back quoted so the Oracle provider reads it. I'll update its doc comment, which says every value goes in unescaped. The tests should check that an alias string yields LoginId "scott", and that a saved string with "pa;ss" rebuilds into one that OracleConnectionStringBuilder parses back to exactly "pa;ss".